The host-built chapter-select scene does not match the real screen's layout, so the chapter-switching and free-drive paths never run properly in it. The pagination object has no chapter tabs, and changing page does not select a chapter. The free-drive level sits loose under the canvas instead of being the first page among the chapter pages, and it has no locked trigger of its own. UI objects created under the canvas also lack rect transforms. The scene should mirror the game's structure: a tab for each page, page changes driving chapter selection, free drive as page zero, and proper UI transforms.

Right now the builder's `Obj` helper only calls `SetParent` on a new object, so children of the canvas keep a plain Transform. The one place that needed a rect transform, "Chapters", asks for `typeof(RectTransform)` explicitly, and it also carries `ContentScroll2` next to `ContentAdder`. "Pagination" has only a `PaginationManager`, with no tabs and nothing listening to it. `FreeDriveLevel` is created directly under the canvas at the end. The result is that a page index doesn't correspond to anything, and free drive is not part of the paged content.

First, I'll make `Obj` add a `RectTransform` whenever the parent has a `Canvas` above it, using `GetComponentInParent<Canvas>`. That covers every UI child at once instead of listing it per object. Because of that I have to drop the explicit `typeof(RectTransform)` from "Chapters", since adding a second one would fail. The "ChapterPage" template is created with no parent, so its children get no rect transform here. Whether that matters once `ContentAdder` instantiates it under the canvas still needs a look.

For the tabs, `ContentScroll2` moves off "Chapters" onto a "Tabs" child of "Pagination", which holds one `Toggle` per page. The loop runs from 0 to `RALVENIXGameConstants.NUM_CHAPTERS` inclusive, giving one tab for free drive plus one per chapter. I then reach the manager's `onPageChanged` field by reflection and add a `UnityAction<int>` bound to `ChapterSelect.SelectChapter`. Reflection matches how the rest of the builder finds components by name through `Find`. I need to confirm that `Delegate` resolves, meaning `System` is imported, and that `SelectChapter` takes a single int. Otherwise `CreateDelegate` throws.

The free-drive page becomes a "FreeDrivePage" child of "Chapters", created before `ContentAdder` adds anything. I expect `ContentAdder` to append chapter pages at runtime, so free drive is sibling zero and chapter n is at index n. That way a page's index is its mode. This relies on `ContentAdder` appending rather than clearing or inserting, which I should verify. Under that page sit `FreeDriveLevel`, keeping its three sprites, and a `ChapterLockedTrigger` with `isFreeDrive` set to true.

A test should pin down several things. The tab count should equal `NUM_CHAPTERS` plus one, and should match the page count once content is added. The first page under "Chapters" should be the free-drive page. Firing `onPageChanged` with an index should reach `SelectChapter` with that same index. Objects parented under the canvas should carry a `RectTransform`, while objects outside it should not.